Arguments of type X509Certificate2 can't be given on the command line today. The existing "@file" form doesn't produce a usable certificate with its private key. I want to name a PFX file, optionally with its password, and resolve "~/" to the home directory, so certificate-taking methods can be exercised.

Today the argument-parsing routine removes a by-ref wrapper and maps "null" to null. It then treats any text starting with "@" generically, combining the rest with baseDir to find a file. That path knows nothing about certificates. A certificate with its private key has to come from a PFX file plus a password. So I'm adding a branch that runs before the generic "@" handling and only for X509Certificate2. Checking the exact type keeps every other "@" argument working as it does now.

The text after "@" is split once on ':', so the password may itself contain colons. If no password is given, the default is "test", which is probably what local test certificates use. A leading "~/" resolves against the HOME environment variable; anything else resolves against baseDir. One edge case: HOME may be unset, for example on Windows, and Path.Combine would then throw. A colon in the file part, as in a drive letter, would also be taken as the password separator. A test should check the default password, an explicit password, and "~/" resolution, and that the resulting certificate carries its private key.